In BackHomeEffectManager, the local variable in GetComponent is called `com`, but it holds the pooled GameObject, not a component. This is misleading, because the method also returns a real BackHomeEffectComponent. The name should match what the variable holds, and the behaviour must not change.

GetComponent gets a GameObject from GameObjectPoolManager.inst.GetGameObjectFromPool using sources and PREFAB_NAME. If the object has no parent, it goes under parent through UtilsGameObject.SetParent, so pooled objects that already have a parent stay where they are. The method then returns that object's BackHomeEffectComponent. The local is called `com`, and returnPool uses the same name for a real BackHomeEffectComponent parameter. So a reader sees `com.GetComponent<BackHomeEffectComponent>()` and could think it is a component-to-component lookup. The same cleanup is happening in Page_Defeat, where `t` becomes `key` and `retoFirstMonster` becomes `returnToFirstMonster`.

I'll rename the local to `go`, the usual short name for a GameObject, and keep the method body otherwise the same. Renaming the method itself, which shares its name with Unity's GetComponent, is tempting, but callers would have to change, so it is out of scope here. A test only needs to check that a pooled object with no parent ends up under parent, an object that already has a parent keeps it, and the returned component is still the one on the pooled object.